When I change my first name and add a new e-mail address in the preferences window and apply both together, the new address can fail to show up as registered with the service. Saving names and new addresses at once should leave both in place on the service.

Right now the save path queues EnqueueChangeUserNames as soon as it copies FirstName, LastName and Alias onto App.Identity.Contact, as long as App.Identity.Registered is true. That happens before it walks the e-mail rows and calls EnqueueAddEmails. The logon follow-up in the communicator uses the same order: names first, then added addresses. The service's reply to the names request lists my addresses. If that reply is handled before the new address is registered, it probably drops the new local row. So the order of the two requests is the bug. Each request on its own is fine.

The fix is to move the names request in the save path so it comes after the add-emails request, still only when Registered is true and still once per save. In the logon sequence, EnqueueAddEmails has to move ahead of EnqueueChangeUserNames too. I'd rather not teach the names reply to keep unregistered rows. Ordering the requests fixes it with no new merge rules. The test should drive the real form: set the first name, add an address, click Apply. It should then check that the service shows both the address and the name, and that the local row ends up Verified.